The placement analysis queue service no longer builds. The analysis status values were renamed across the domain, and the service still uses the old cancelling, cancelled, running and completed names. It also imports the status type's container as if it were a namespace. The batch analysis service has already been updated. Placement analysis should move through the same renamed states in the same places, with no change in behaviour: a cancel while queued, the start of a run, a cancel during a run, and normal completion. Until then the API project will not compile and placement analyses cannot run.

Today, when an entry comes off the queue, the service first checks whether its status is Cancelling. If so, it stamps EndDate, sets Cancelled, saves the record, notifies and returns. Otherwise it stamps StartDate, resets CompletedCalculations to 0, sets Running, saves and notifies. After the work it checks Cancelling again for a cancel during the run, and finally stamps EndDate and sets Completed. None of those enum members exist any more. The enum is now Canceling, Canceled, Active and Succeeded. AnalysisStatus is also nested inside the AnalysisSet class, so the namespace-style using at the top resolves nothing.

The batch service writes AnalysisSet.AnalysisStatus in full at every use. I could copy that. A static using of AnalysisSet brings the nested enum into scope and keeps this file's checks readable, so I prefer it. The mapping stays one-to-one: Cancelling to Canceling, Cancelled to Canceled, Running to Active, Completed to Succeeded. That matches what the batch service now does, so both services report the same state at the same step. The timestamps, the counter reset and the notify calls stay as they are.

Things I still need to check. The part of the run between start and the final cancel check may refer to other status members, such as a failure state, and those need the same treatment. How the status is stored and serialized matters too. If it is persisted or sent to clients as a name rather than a number, existing rows and the front end will expect the old spellings, and that has to be handled elsewhere. Tests should cover three paths. An entry cancelled while queued should end Canceled with no StartDate. An entry cancelled during a run should end Canceled. A normal run should reach Active with the count reset and then end Succeeded with an EndDate.